The interfaces in SelnoVel.Interfaces ask implementers for more than the generation pipeline uses. A map source must expose a display name, a settable storage path and its available zoom levels. A zoom level must carry a display name. A composition must carry layers, a chosen generator and output pixel sizes. The contracts should be cut down to what is actually consumed, so that implementations stay simple and honest.

Right now IMapSourceDescriptor declares displayName, a read-write storagePath and availableZoomLevels, next to the datum, coordinate system, zone, pixel sizes and the coordinate and sequence helpers. The zoom-level interface, the one with isSelected, metadata and mobacZoomLevel, also has a displayName. IMapComposition carries layers, selectedMapGeneratorObject, xPixelOut and yPixelOut next to the source, the WGS84 corner coordinates and outputName. Those extra members look like UI or leftover concerns. The composition is supposed to say what gets generated: the source, the area and the output's name. I'll drop them and make storagePath get-only. Consumers should read it, not reassign it through the interface. I'll also update the summary comment to match.

Narrowing an interface breaks any caller that goes through it, so I still need to search the solution. I'm looking for uses of displayName, availableZoomLevels, layers, selectedMapGeneratorObject, xPixelOut and yPixelOut on these interface types, and for any assignment to storagePath. Concrete classes can keep those members as their own public API if UI code needs them. Only interface-typed access has to move. In the same sweep I'm sharing the Google Maps EPSG code through Proj4 instead of a private constant in the coordinate class, and naming 3857 as a web-mercator constant. Tests should confirm that getCoordinateSystemFromEPSG still maps both codes to GOOGLE_MERCATOR, that getMapDatumFromEPSG still returns WGS84 for the Google code, and that the solution builds against the slimmer interfaces.